Two tests in the Part014 test class set up the same scenario word for word. Both insert the payer's dog fee row of 40, insert his payment of 15, read the row's paid/owed back as text, and hook the pairing dialog so its offered amount is accepted. One test drives the pairing from the payments list's form view buttons, the other from the Užívateľ menu. Keeping the two copies in step by hand is error-prone. The scenario should be written once and shared, and both tests should keep checking exactly what they check today.

Uhrady_ListsFormView_TaxAndCancelButtons_PairAndUnpair and Uhrady_PaymentPairedWithFeeRowPaysIt_CancelledOwedAgain each open with the same four steps. First comes a User.Sql insert into pes2026 for rodcis 14001, with p_dan 40 and uhrp_dan and zvysp_dan at 0. Second is a PLATBA insert of 15 dated 20.03.2026. Third is a local function Poplatok that reads uhrp_dan||'/'||zvysp_dan for that row through U.SelectValueString and AsString. Fourth is a DialogWindow.ShowHook that presses PBOK on any Dialog1. After that the tests go their separate ways: one goes through Rôzne > Obraz and the btnDan button, the other through Oprava and Užívateľ 2. If someone changes the fixture in one test, the other can drift without anyone noticing.

I'll pull the four steps into a private static helper in the class, PlatbaAPoplatokPsa. It does the inserts, installs the hook, and returns a Func<string> that reads the row. The reader has to be a delegate because the tests call it again after each pairing and unpairing step. A single string value would freeze the state at setup time, so it can't be returned directly. Each test then shrinks to `var Poplatok = PlatbaAPoplatokPsa();`. Because the variable keeps the name Poplatok, the later `Poplatok()` calls still compile unchanged against the Func.

I considered moving this into the class constructor. That would run the inserts and install the hook for every test in Part014Tests, including tests that don't want this row or this dialog behaviour. A helper called only where it's needed avoids that. The helper also has to run before Otvor<PaymentsWindow>, as the inlined code does now, because the list presumably has to see the payment when it opens.

The order stays as it is: the fee row, then the payment, then the hook. The hook assignment is a side effect on static state. It was already being set per test, and whatever clears it, probably Dispose, still needs a look, but I'm not changing that. The tmst literal with its double space and the '31' ks value carry over exactly, so the data the tests see is identical.

No other files need to change. There are no new tests either, because the existing two are the check. They must still show the row's paid/owed moving from unpaid to paid after pairing and back to owed after cancelling, through both the form-view buttons and the Užívateľ menu. Both should pass unchanged once they use the helper.